When adding a link or moving a node on the map, the rubber-band line that follows the mouse has no shared drawing routine on the ordinary map panel. The live-background panel has its own version and should keep its own colour. Every map panel should show this edit line, scaled to the current zoom.

The live-background panel (TLiveBackgroundMapPanel, derived from TMapPanel6) already draws a world line onto direct2DCanvas between BeginDrawEffects and FinishDrawEffects, using LineCalcGraphics.DrawWorldLine. That is probably its own version of the rubber-band routine, and it expects a virtual member in its base to override. This panel class has no such member, so the ordinary panel has nothing to draw the edit line with, and the derived version has nothing to override. I will add a virtual DrawLineXOR2(WorldInfo, LineInfo, int) here, modelled on the derived one, rather than moving the drawing into each caller. The name is unclear, since nothing here actually draws in XOR mode.

The width arrives in world units. I convert it with MulDiv by mWorldToOutputMul over mWorldToOutputDiv, guarding the divisor with Math.Max(1, …). I also clamp the result to at least 1, so a zoomed-out view still shows the line. The pen is black, and FinishDrawEffects sits in a finally block so the canvas is never left mid-effect. Tests should check the width scaling, the zero-divisor guard and the minimum width of 1. They should also check that FinishDrawEffects runs even when the line drawing throws.